When C++ code appends a braced initializer to a container, for example "v.push_back({a, b})" on a vector<Point> or a vector of pairs, the converter passes the brace list through unchanged. The resulting Python is wrong: no element object or tuple gets built. The element should be built properly, giving a Point(a, b) constructor call for program classes and structs, and a tuple (a, b) for pairs and tuples.

At this point in the member-call handling, the receiver's parameter info is already known, including its TemplateArguments. A braced argument to push_back, push_front, emplace_back or emplace_front currently reaches the member replacement step as raw "{...}", which has no meaning as an element. The element type is the first template argument, from TemplateHelper.GetFirstTypeArgument. If MemberRegistry says it is a class or struct, I rewrite the braces as a constructor call, using NestedTypePath when the type is nested. If it is std::pair or tuple, I rewrite them as a parenthesized tuple. This has to happen before the MemberReplacement lookup, because a matching replacement ends the conversion. A more general brace-to-call pass on the line can't do this, because a bare "{a, b}" carries no type name. The sibling change that handles "Point{1, 2}" temporaries covers only named braces.

I rewrite only when the braces are the entire argument, meaning the closing brace is followed by ")". If FindClosing fails, or the element type is something else such as int or string, the text stays as it is. Tests should cover a vector<Point> push_back, a nested struct type, a vector<pair<int,int>> emplace_back, a "->" receiver, and a case with trailing arguments after the braces that must stay unchanged.